The drop site misbehaves when served under Mono. Downloads carry the page's HTML after the file bytes, so files arrive corrupted. Folder navigation also fails, because ordinary subfolders are not recognised as inside the upload folder. Downloads should be exact and browsing should work.

After the download handler writes the file and closes it, the page keeps running and renders its markup into the same response. The client gets the file bytes followed by HTML, so a PDF comes down with a tail of markup. I want the response to hold only the file. Response.End would stop rendering, but it raises ThreadAbortException, which the surrounding catch (Exception ex) would probably swallow and treat as a failure. Setting Response.SuppressContent = true right after the file is closed lets the request finish normally while discarding the page output. The download test should compare the received bytes exactly with the file on disk and check the content type and Content-Disposition.

IsInsideFolder hardcodes a backslash. Under Mono, GetFullPath returns forward slashes, so a root like "/srv/up/" gets "\\" appended, and no real subfolder path ever starts with that. Valid subfolders are then rejected. I will use Path.DirectorySeparatorChar for both the EndsWith test and the append, which covers both platforms. The comparison stays ordinal and case-insensitive. The trailing separator still has to stop a sibling such as "/srv/upper" from matching "/srv/up". The tests should cover a deep subfolder, the root itself, a ".." escape, and that sibling prefix.